The selector implementation is hard to read and review because its local variables carry meaningless names such as text, text2, num, num2, flag and flag2. In places like connection-property resolution, the document-version check and state validation, you have to trace each variable back to its assignment to know what it holds. I want these locals to have names that say what they hold, with the same naming used in the neighbouring selection, parser and query-view classes. Behaviour must not change at all: same results, same exceptions, same map contents, same calls.

The selector class works, but its locals make the logic opaque. In resolveProperty, text holds the property value read from the map, text2 an upper-cased copy used for the prefix check, num the position of '@' (code 64), text3 one ';'-separated option token and num2 the position of '=' (code 61) within it. The version-compatibility method parses the document version into num and num2, which are really the major and minor numbers compared against 3 and 1. The view path keeps the view name in text. Several small methods copy boolean parameters into ints called flag, flag1 or flag2. Nothing here is wrong, but every reader has to rebuild these meanings by hand.

The fix is a rename of locals only. The names I use describe content: propertyValue, upper, atIndex, token, equalsIndex, major, minor, viewName, systemAlias, allowMissing, isDefault, resetDynamic, validateRequested, preparing, hasDocs and prepared. I keep the int-from-bool shape and the explicit comparisons against 0 as they are, and I do not fold them into plain bools. Doing that would be a behavioural-looking edit mixed into a naming pass and would make review harder. The same goes for the odd forms such as the byte cast in the documents check. The aim is a change a reviewer can confirm is a pure rename.

The main edge case is name collision. I introduce a local called systemAlias in the provider-creation path and in prepareForEvent. The view path already uses an identifier with that name, so I need to check whether the class has a field or property called systemAlias. If it does, the new local would shadow it throughout the block that declares it. That is harmless only if neither method refers to the member further down, and I have to confirm that. Similarly, allowMissing appears in several methods, and I must make sure it never clashes with a parameter or with another local in the same scope. In validateStateAllowNotExistingValues I rename the copied parameter to allowMissing but keep flag1. In validateStateInternal the loop counters num through num5 also stay as they are in this pass.

Comments that mention the old names or describe the variables have to stay accurate. The explanations of resolveProperty, the "Q1@A=1;B" example and the note on why "QUERY" is resolved before "VIEW" do not name the locals, so they still hold. I also check that every use of each renamed local is updated, including the exception argument list for GetViewIOException and the final upper-cased put into the map.

The same kind of rename goes into the related classes so that the package reads consistently. The selection component's copyContent and readStateFromDom use allowMissing and isDefault. The generated parser's escape helper uses hex, and its lexical-error message uses code. The query-view characteristic uses formula, component and aggregationName. Those are mechanical renames too, and a successful compile together with unchanged call sites is the first check.

Tests should pin down that behaviour is identical. For resolveProperty: "Q1@A=1;B" stores "Q1" under the key, adds "A"="1" and adds "B" with null. An empty value leaves the entry untouched. A prefixed value whose lookup returns null leaves the original entry in place. For the version check: 3.1 and 4.0 return the XML unchanged. For prepareForEvent and the documents check, the boolean results should match for the same inputs.